When the wooden splint (MuTiao_S) finishes or cancels its shaking/oscillation and returns early, the object's property links remain disabled, so it stops reacting to linked objects afterwards. Its initial shaking state also seems wrong. After a shake ends, the splint should link normally again.

In the branch where the shake ends, the code restores the transform from backupeulerAngles, clears labObj.labRongQi.isZhenDang, resets _KongQiStartSize to 0 and returns. Nothing in that branch turns the entries in labObj.linkByPropertys and labObj.linkToPropertys back on. Presumably they are disabled elsewhere when shaking starts, so that the splint is not dragged along by its links while it moves. Because of that early return, they stay off. So in this exit path I loop over both collections and set isEnable to true before returning. I also initialize _zhenDang to true, so the default matches the state the rest of the script seems to expect.

The sibling MuTiao029_S has the same gap and gets the same fix. I should check that every path that disables links has a matching path that re-enables them. A test should start a shake, let it end, and check that all link properties have isEnable true and that isZhenDang is false.